The Protobuf pipe serializer can turn bytes back into messages, but it has no way to turn a message into bytes. Because of that it cannot act as the serializer that pipe clients and servers send requests and responses through. The serializer should write any payload as the protobuf message it is typed for, so that it round-trips with its own deserialization.

ProtobufMessageSerializer<T> holds a MessageParser<T> and implements Deserialize(byte[], Type). It is declared as both IMessageSerializer and PipeMethodCalls.IPipeSerializer. IMessageSerializer is an empty marker, and the pipe bases cast the serializer to IPipeSerializer. So whatever else that interface needs, the writing side probably has to exist here too. The pipe server, for example, deserializes each argument and then has to serialize the result back. The serializer only ever handles T, so the natural counterpart is to cast the object to T and call ToByteArray.

I am choosing not to dispatch on the runtime type, and not to reach for the Type argument the way Deserialize does. The serializer is tied to a single message type, and anything else is a misuse that should fail loudly with a cast exception. I also need to add a using for QuareFen.Core.Contracts.Interfaces so the marker interface resolves.

A test should serialize a StringValue, deserialize it as typeof(StringValue), and check that the result equals the original. End-to-end calls through the client and server should also return the handler's result.